Responses from the TPM 2.0 simulator path do not match what the hardware returns. Every command's reply comes back as a fixed-length buffer, whatever the simulator actually sent, so short replies carry trailing junk and anything longer than that fixed length is cut off. Leftover bytes from the Startup exchange can also end up in front of the next command's reply. Callers should get back exactly the response bytes the simulator reports for their command, at the reported length, so simulated and real-hardware results can be compared directly.

TpmSimRunCommand reads a 4-byte size and then fills a fixed 527-byte buffer. Simulate20Command then drops the first 4 bytes of that buffer as "protocol". TpmSimulatorStartUp reads the Startup size and the 10-byte Startup reply, and stops there. The header comment does not mention the 4-byte zero that ends every exchange, and Startup never consumes it. So on the command connection, the first 4-byte read in TpmSimRunCommand probably picks up that stale zero, not the real size. The real size then lands at the start of the 527-byte buffer, which is why the 4-byte strip appeared to work. The comment claiming the body read "starts at the reply itself" is wrong. The output length is always 523 bytes, whatever the real reply is.

The fix has to start at the cause. Keeping the strip and only changing the buffer length would still leave the stale ack in the stream. So Startup consumes its trailing 4-byte zero. After that, the size read in TpmSimRunCommand really is the reply size. I decode it big-endian, as the TPM wire format uses, and allocate the body buffer to exactly that size. Because the size no longer sits in the body, Simulate20Command must stop removing 4 bytes. It returns the whole buffer. I keep the copy for shape but make it a full copy. The trailing zero after the command's own reply is left unread. That should be harmless because both channels are disconnected right after.

Edge cases. A reported size of zero gives an empty array. A size with the high bit set would decode negative and make the allocation throw. That would only happen if the stream were already misaligned, so the exception at least makes it visible. Whether GetResponse always fills the whole buffer or can return a partial read still needs a look. With exact-length buffers, a short read would now silently leave zeros at the end. I also update the header and method comments to describe the ack and the size-driven read.

A test should send a command whose reply is not 523 bytes and check three things. The returned length must equal the size the simulator reports. The first bytes must be the TPM response header, with no leading size or zero. A second command on a fresh connection must also come back clean.